The client refers to the shared field-state enum by names that no longer line up with it. This file uses START, FINAL and PREPARE, and other client files use still other names for the same phases. The game-loop start gate and the join-allowed check should be written in terms of the enum's actual phases, WAIT and GAME, so the build works and the phase logic matches the server's states.

Right now the AbsTime loop spins on WaitForFixedUpdate while FieldState is START and m_bInGame holds. Inside the normal-speed step, s_bCanJoinField is set when the state is FINAL, or when it is PREPARE with HaveFC >= 0, and the FakeJoinAT debug gate also passes. Those names probably don't match the common enum anymore. The comment says the clock waits until the field leaves its pre-game phase, and elsewhere that phase is called WAIT, so WAIT is the right value for the loop condition. For the join check, the running phase becomes GAME, and the prepared case becomes WAIT with HaveFC >= 0. I'm keeping the join condition the same shape and only renaming the states, not restructuring it. The 1/30 step and the FakeJoinAT handling stay as they are.

Other files still use the old names: Ready/Ended/ResultPhase, FREE/FORWARD, JOIN, STATE_OPEN, and also ePLAYERTYPE.TYPE_PLAYER. They need the same mapping so the build stays consistent. A test should check three things. The clock must not advance while the state is WAIT. Join must be allowed in GAME. Join must be allowed in WAIT only once HaveFC >= 0.